Reading and saving accounting accounts (Cuenta) loses data. Boolean flags such as IsEditable, IsActiva, IsUsada, IsEliminado and IsCuentaBancaria never come back as true. Naturaleza is not taken from its own column. The parent account (SuperCuenta) is not loaded by its id and cannot be saved correctly. In the account lists, flag values carry over from one row to the next, and CodigoAgrupador is missing. Recomposing child codes can use a stale number. The catalog listing drops accounts that have no parent. All of these should round-trip correctly so the chart of accounts is reliable.

The row-to-entity mapper checks every flag with `row["IsEditable"].Equals("1")`. It calls `Equals` on a boxed column value, so it only matches when that value is literally the string "1". MySQL probably returns these columns as booleans or small integers, and in that case the comparison is always false. I want one small helper, `IsFlagSet`, that takes the cell, turns null into an empty string, and accepts either "1" or "True" in any case. A DBNull cell prints as empty, so it reads as false. That matches the current default of leaving the property untouched.

Naturaleza has a worse problem. The switch runs on `l`, a variable left over from earlier parsing, so the result has nothing to do with the column. I'll guard against DBNull and switch on the flag instead, mapping false to 0 (Acredora) and true to 1. SuperCuenta is also handled as a flag: when the column equals "1" the code creates an empty `Cuenta`. The column holds the parent's id, so I'll parse it as a long. When it is positive, I'll build a `Cuenta` that carries that `IdCuenta`. A null or zero value leaves SuperCuenta as null.

Saving has to match. Both the parameter list in the save method and the `AddWithValue` path currently pass the `Cuenta` object itself as `@SuperCuenta`, which the driver cannot bind meaningfully. I'll pass the parent's `IdCuenta` when there is a parent with a positive id, and `DBNull.Value` otherwise. That way a root account stores NULL instead of an object or a zero.

The two list methods keep `IsEditable`, `IsNaturaleza` and `IsActivoPasivoCapital` in variables outside the row loop. They are probably only ever set to true, so once one row sets a flag, every later row inherits it. Resetting the three to false at the top of each iteration fixes this without restructuring the loops. The second list also leaves out `CodigoAgrupador`. I'll add it to the select after `SuperCuenta` and read it from column index 11, so the positions of the existing columns stay the same.

In the recursive code recomposition, each child is reloaded with `ToSelectDesconectado` and its new code is built from `item.NumeroCuenta`. The reloaded `cuentaUpdate` holds the current database value, so I'll build the code from `cuentaUpdate.NumeroCuenta`. That keeps the code and the saved record consistent. The catalog query puts `c1.Catalogo = idCatalogo` in the WHERE clause, which makes the LEFT OUTER JOIN behave like an inner join and drops every account whose `CodigoAgrupador` has no match. Moving that condition into the ON clause keeps root accounts in the list, and the parent is still matched only within the same catalog. `idCatalogo` is concatenated into the SQL exactly as it already is for `c0`. I'll update the comment next to it so it describes the new behaviour.

Tests should cover several cases. Flag columns holding 1, true, "True" and DBNull should map to true, true, true and false. IsNaturaleza 0 and 1 should map to the two enum values, independent of any earlier parsing. A SuperCuenta id should produce a parent with that `IdCuenta`, and null should produce no parent. Saving a root account should store NULL. In the list methods, a row with the flags set followed by one without them should leave the second row false, and `CodigoAgrupador` should be filled in. Recomposition should use the stored `NumeroCuenta`. The catalog listing should include accounts that have no parent.